Several tests log in again as a guest on the same device, but each one writes the steps out itself, and the copies differ. Some wait only until any profile exists, so they may pick up the old profile before the new login answers. Tests need one consistent way to log in again and get the new profile.

In the notification config test, I open a guest session with Menu.ClientProfileSession.Open. The first time, I wait until Profile is not null. A profile probably already exists by then, so the wait may end at once and SetProfile may get the old profile. The second time, I wait until the profile's public data reads true. That mixes the wait with the thing under test, and a failure just shows up as a timeout. The leaderboard test writes the steps out inline. Two other test classes each have their own private LogInAgain. One of them reads the current profile only after calling Open, so the "before" value it compares against may not be the old one.

I will put one protected static LogInAgain in the shared test base, next to the helper that already returns Menu.ClientProfileSession.Profile. It reads the current profile before calling Open, waits until Profile is a different object, asserts that the wait succeeded, and returns the new profile. Then I delete both private copies and call the shared helper here and in the leaderboard test. In this file, the final check becomes a plain assertion that the returned profile reads HasAcceptedOther as true. The test should pin down that the flag set on one profile is present on a freshly logged-in profile, read from the new profile and not from a stale one.